Dialogs shown through the shared dialog helper currently go up as they are, so a dialog with tall or wide content can overflow a small window. The main window should be able to adjust every dialog, for example fitting its content to the viewport, just before it appears. It should not have to touch each call site.

Right now the helper applies the owner's theme and hooks ActualThemeChanged on the owner. Then it logs "Showing …" and awaits dialog.ShowAsync(). Nothing between setup and show lets the host window touch the dialog. Sizing content to the viewport needs window knowledge, like current bounds, that this static helper in SelvoNor.Helpers probably shouldn't carry. I'll add a settable static callback that takes the ContentDialog. The main window assigns it and it gets invoked right before the show log and ShowAsync. A callback fits better than pushing a window reference into the helper, and the PresentationAvailable event already suggests this class exposes hooks to the host.

The call uses null-conditional invocation, so when nothing is registered, as in tests or early startup, behaviour is unchanged. It runs after theme setup, so the hook sees a themed dialog. The main window still needs to set the callback and do the fitting. A test should check that the hook receives the exact dialog before ShowAsync, and that a null hook is harmless.